On the My Apps screen, tapping an app's favourite star in the All tab saves the change but leaves the Favourites tab as it was. A newly starred app does not show up there, and an unstarred one stays listed until the screen is reloaded. The star should keep the other tabs in step straight away, so that switching to Favourites shows exactly the apps the user has just starred.

Today an app's star runs DoClickOnFavoriteCommand. That resets the service's cache keys and calls RemoveFavoriteApp (and, I expect, the matching add call), and it updates the app's own IsFavorite. Nothing tells MyAppsViewModel about it, so the Favourites category's CategoryAppList keeps whatever it loaded when the screen opened. The screen already has RefreshListAfterFavoriteAction, which can rebuild the lists. The cleanest fix is to hand that command to each app when the Apps setter assigns the shown list, through a settable FavoriteChangedCommand on MyAppsAppViewModel, and have the app run it after the service call. I prefer this to having every app find the screen or listen to a shared event: the screen stays in charge of refreshing, and only the apps actually on show get the hook. The null-conditional call means apps outside that list still work, and value.Safe() handles a null list.

The test should tap the stars as a user would. It should switch to the All tab through UpdateByCategoryCommand, use myApps.Apps rather than grabbing a category list directly, star wiki and unstar mail, wait for both /Favorite calls, then wait until the Favourites CategoryAppList holds exactly wiki. The test name should change to match the new behaviour.